When extracting the wanted fields from a record, two wanted elements that sit next to each other lose the second one, so the extracted XML comes out incomplete. Every wanted field should be captured regardless of its position among its siblings.

In the loop over the record, when the current node is an element whose name is a key in fudlFields, I store record.ReadInnerXml() into the dictionary. ReadInnerXml already advances the reader past the end of that element, onto the next node. The unconditional record.Skip() then runs anyway and jumps over that next node. If the next node is another wanted field, its value is never read and stays null. The existing comment already describes exactly this.

The smallest fix is to make Skip an else branch, so it runs only for nodes that were not read. I keep the early break once fudlFields holds no nulls. Elements that are not wanted are still skipped as before. A test should feed a record with two wanted fields adjacent and check that both values are filled. A second case should put an unwanted element between wanted ones to confirm skipping still works. I also want a quick look at how the loop condition advances the reader, so that no node gets consumed twice.